The energy measurement screen has a few spots that are harder to read than they need to be. The laser-readiness check writes its "set current is not at maximum" test as a negated equality, twice. The attenuator-angle and measurement-time button handlers keep their parsed value in a variable just called `r`. The CSV save passes an encoding to `WriteLine` that never sets the file encoding. I want these tidied so the code says what it does. Interlock messages, parse fallbacks and the saved CSV contents must stay exactly as they are now.

Today, in the wait step, the interlock check blocks the energy measurement when LDD or the shutter is not enabled, or when `SetCurrent` differs from `MaxCurrent`. It writes that last condition as `!(SetCurrent == MaxCurrent)`, once in the combined guard and again where it adds the "Set current가 … 이 아닙니다" line to the message. I plan to write both as `SetCurrent != MaxCurrent`. For ordinary values these are the same. Even if the two properties are floating-point and one holds NaN, `==` is false and `!=` is true, so the result does not change. The guard, the message text and the message order all stay the same.

The two button handlers parse a text box with `TryParse`, echo the result with `"F2"` into a read-only box, and store it in `_energyMeasurementAngle` or `_energyMeasurementTime`. Both call the local `r`, which tells a reader nothing. I'll rename them `angle` and `measurementTime` and update the comments that refer to the variable by name. The types stay as they are, `float` for the angle and `double` for the time. The failure behaviour also stays: a failed parse leaves 0, so the angle is 0 and a run ends on the first measuring pass. I'm not touching that here, because changing validation would be a behaviour change and belongs in its own work.

The save loop is the less obvious one. `outputFile.WriteLine(string.Format("{0},{1}", x, eachMeasurePower), Encoding.Default)` reads as though it writes the line in the default encoding. It really binds to the `WriteLine(string format, object arg0)` overload. So the already-formatted line is treated as a format string and `Encoding.Default` is an unused argument. The file's encoding comes from however the writer was created, which this call does not affect. Because the formatted line is just an index, a comma and a number, it has no braces, so the output is the same either way. Dropping the extra argument makes the call use the plain `WriteLine(string)` overload. That removes the false hint, and the line is no longer parsed as a format string for no reason. If the file really does need a specific encoding, that belongs where the writer is created, which I should look at separately rather than assume.

Nothing else in the file should need changes. The renamed locals never leave their handlers, and the fields they feed keep their names.

A test should confirm behaviour did not move. First, with LDD and the shutter enabled but `SetCurrent` below `MaxCurrent`, the measurement is blocked and the message includes the set-current line. With the two currents equal, that line is absent. Second, entering a non-numeric value in either set box shows "0.00" and stores 0. Third, saving produces lines of the form index, comma, value, starting at 1, with exactly the same bytes as before.